The Program start-argument tests need a running reporting service and its temporary folder. The scheduler test also checks how many report runs end up in the exported file. That makes these tests slow and dependent on the service, and they end up testing the service's output instead of how Program reads its arguments.

The tests should run with no service at all. They should check that every scheduler form (7 segments with F or P, 9 segments with a V list) is parsed correctly, including object names and the export path. They should also check that each form shows no window and no message box, even when the service cannot be reached.

Right now ProgramTests is an IClassFixture of ReportingServiceFixture and uses only two things from it. The first is svc.Folder, which gives the base path for the missing-file case and for the scheduler export file. The second is svc.Url, which is the service address in the 7-segment F case. The other argument strings already use the loopback address on port 1 inline. The F case then opens the exported file as an XPathDocument and counts /ReportPack/ReportRun nodes, expecting 2. So that assertion holds only if the service really produced both reports. The P and 9-segment calls are not even checked for an empty result; only PrinterName and _overrideColGrpIDs are asserted after them.

The dependency on the service is incidental. What ProgramTests should own is argument handling: segment counts, ';' lists, the mode switch to OpenFromScheduler, and the unattended behaviour. Whether the service writes a correct report pack belongs in tests that are about the service. So I will drop the fixture and the constructor entirely. I will pull the unreachable address into one constant and use it in every argument string, replacing the repeated literal and svc.Url. For the missing-file case, any directory works, so Path.GetTempPath() is enough.

With no real output to count, I will make the parsing itself the thing being checked. For the F form that means asserting _objectNameArgs as "Ann Baker" and "Sales" alongside the ids and format ids, and asserting that Program.ExportFile holds the path I passed. The path becomes a plain string such as /tmp/r.xlsx. Nothing should be written when the service is down, so the path never has to exist. I will also wrap the P and 9-segment runs in Assert.Empty. The promise that matters is that scheduler mode never raises a box, and a dead service is exactly the case where an error box is most likely to slip through. The test name and a short comment above the test should say this: parsed, and unattended even when the service is down.

There is one subtle point. RunMain resets _report_open_mode through reflection before each call, because Main effectively runs once per process, and a scheduler mode left by an earlier call would suppress the "Exiting" boxes the failure test expects. That coupling becomes more important once several scheduler runs happen in the same class, so I will document it next to the reset. Test order between tests is not guaranteed, which is exactly why the reset has to stay.

After this, the fixture may have no remaining users. Whether it can be deleted, or is still used by other test classes, needs a look, but that file is not part of this change. The tests should pin down that all three scheduler forms return an empty caption list against an unreachable URL, the parsed arrays, PrinterName and ExportFile, and one "Exiting" box for each malformed argument.